Switching a binding view model to a binding without a scale or alarm limits leaves the previous binding's Scale and Limits on screen, so the editor shows settings that are wrong. Also, checking a data source can crash or misbehave when no check handler is attached or the check throws. Both should be handled cleanly.

When the current binding is set, the view model builds a new ValueScaleViewModel only if _currentBinding.Scale is non-null. Likewise it builds a new AlarmLimitsViewModel only if Limits is non-null, after possibly creating AlarmLimits when IsEnabledClampLimits is set. Otherwise the old Scale and Limits view models stay, still pointing at the previous binding's objects. I'll add else branches that set each to null so the UI matches the binding.

In the source check, `await CheckDataAccessSourceRequestAsync?.Invoke(assets)` awaits a null task when no handler is subscribed, which throws a NullReferenceException. Because of that throw, _checkInProgress is never reset to false. I'll take the task into a local, treat a null task as false, and wrap the await and the ReplaceBinding/OnPropertyChanged step in a try/catch so a failing handler can't leave the check stuck. I'll use catch rather than finally because the reset already follows the block. Tests should cover both cases: with no handler, the check finishes and the flag clears. After switching to a binding without Scale or Limits, both properties are null.